Right now an NFC transmitter image whose factory block fails its CRC is still parsed, and you get a factory object built from bad data. A corrupt user block, on the other hand, is rejected. Parsing a bad factory block should fail the same way, with a clear "Factory CRC incorrect" error, so corrupted factory data is caught.

The factory block parsers compute crcOk from reader.EndCrcSection(), then ignore it. The comments next to that call say so, and one of them claims it matches the other factory layouts. The user block path already throws InvalidOperationException("User CRC incorrect"). So the factory CRC really is computed, but its result is thrown away. I'll make each factory layout throw InvalidOperationException with "Factory CRC incorrect" when crcOk is false, which mirrors the user check. I considered logging or exposing a flag instead, but that would keep returning bad objects. Every factory layout needs the same treatment, so I still need to look over the remaining ones.

For the test, I'll extend the existing corrupt-user-block case so it pins down both paths. First it confirms the user CRC failure. Then it undoes that corruption by flipping image[60] back, flips a bit near the end of the factory block at image.Length - 20, and asserts the message becomes "Factory CRC incorrect". I'll rename the test to cover both.